The assessment-listing method in ProfessorService still refers to the student assessment DTO through a partial namespace, DALDTOs. The other methods of this partial class and the file and image services now name their DTOs through BriteRix.DALDTOs. Because of that, this method probably resolves to a different or ambiguous type. Its results then cannot be mixed with the other assessment lists, or the project fails to build. This method should return and build the same DTO type as the rest of the service layer, and its results should stay the same.

DaListaAvaliacoesAlunoProfessor loads the enrolment and builds a map of the modules in the course of the student's class. It then selects the assessment records, filtered by teacher unless IDProfessor is 0. It wraps each row in a DTOAvaliacoesAlunoMatricula, using the module's Ufcd from the map. The list it returns, the list it builds and each new element all name the type as DALDTOs.DTOAvaliacoesAlunoMatricula. That is a partial path, so which namespace it lands in depends on the imports and the enclosing namespace. The sibling method DaListaAvaliacoesAluno now declares BriteRix.DALDTOs.DTOAvaliacoesAlunoMatricula. The document services have moved off both TalroZo.DALDTOs and the bare DALDTOs. The sibling file also gains an import of InovarDal.DALENSINOBASICO, which could probably add another candidate for the short name. So the bare reference here is likely ambiguous, or points at a type the callers no longer expect.

I will fully qualify all three spots as BriteRix.DALDTOs rather than add another Imports line. A new import could itself clash with the DAL namespaces already imported, and the rest of the change qualifies names in full, so doing the same keeps the code consistent. The query, the IDProfessor = 0 branch, the module lookup, the date conversion through CDateMinha and the constructor arguments all stay as they are. The trailing empty strings stay too. Only the type's namespace changes. The module lookup still throws if a row's FK_Modulo is missing from the course map, and I am leaving that alone here.

Other references to DALDTOs in this partial class, and probably in other files, still need a look. DaListaAvaliacoesAluno, for example, creates a list of the short DTOAvaliacoesAlunoMatricula name that now has to match its qualified return type. A test should check that this method returns BriteRix.DALDTOs.DTOAvaliacoesAlunoMatricula instances, with and without a teacher filter. Its output should also be assignable to the same list type that DaListaAvaliacoesAluno returns.